The OHF calculation module still refers to enumeration members, helper parameter names and namespaces that the shared Tordalio definitions no longer provide. These include suction and liquid temperature modes, frequency converter type, series, operating mode, unit system, tab view, logging event, unit kinds and schema points. The other calculation modules are being moved onto the same common names, so OHF has to follow. It should compile against the shared definitions and keep its behaviour: the same defaults, refrigerant-dependent suction mode, preset visibility, capacity regulation rules, norms and schema layout.

Today this module initialises its input with names such as enSeries.STD, enLiqTempMode.SubCooling, enSucTempMode.temp_suct and enFCType.none. It switches the suction mode between Superheat and temp_suct when the refrigerant changes to or from R717. It stamps results with enOpMode.CoolingSystem and checks enUnitSystem.US before choosing the NH3 norm token. It formats edits with Dbl2Str(…, decPlaces: -1, convert: true) and Units(enUnits.Temp / DeltaTemp / comprRPM). Not all of the spellings are specific to this module; OHK also uses enSeries.STD. The sibling modules (OHK, HELICOM, LH) are being moved onto one shared vocabulary: LiquidSubcooling, SuctionTemp, SuctionSuperheat, WithoutFC, Standard, enUnitSystem.IP and so on. Once that happens, OHF no longer builds, so I have to move it onto the same names.

I am keeping this a rename and nothing more. Every condition keeps its shape. The R717 branch still picks superheat, otherwise suction temperature. The capacity regulation list is still visible and its preset still filled only when FCType equals the "no converter" member, now WithoutFC. The BIM user group still gets extra entries only with Flags_PreselCapa false and no converter. GetComprData_Series still maps the string "STD" to the standard series, and I keep the literal "STD" because it is the string coming from the compressor data, not an enum name. The min/max ranges in GetTempSuctionEdit stay 0 to 100 for superheat and -200 to 200 for suction temperature. I could have added aliases in the shared enums to keep the old names compiling. That would leave two spellings for every concept, which is what the other modules are moving away from.

The helper calls change too. Dbl2Str now takes named arguments comma and deciconv instead of decPlaces and convert, so I pass comma: -1 and deciconv: true, which keeps the same values. The unit kinds become enUnits.T, enUnits.dT and enUnits.rpm for temperature, temperature difference and compressor speed. The using directives for TordalioServices and Calculation go away. In the LH module the TechnicalDataBuilder alias is also dropped, which suggests those namespaces are no longer needed here. I still need to confirm nothing else in this file resolves through them.

A few mappings are less obvious and need checking against the shared definitions. These are enTabView.TAB in place of HeatRecovery, enLoggingEvents.CALC_SINGLE in place of Calculation, and enOpMode.VELVORA_CO2transcr in place of CoolingSystemCO2. The schema points also move from T1/T2/T3/T4/P2/P3/Pcond to note/t1/t3/t5/t7/t9/t10. Why the names are laid out like this is unclear to me. I need to confirm that each new member plays the same role at the same coordinates as the old one, so the velvora drawings still place labels correctly. The comment in GetPresetList still talks about the heat recovery view, so I should verify TAB really is that view.

Edge cases are mostly about defaults and branch selection. The R717 switch must still preselect the superheat entry in GetSucTempModeList, with superheat listed first. For the CO2 transcritical operating mode, GetSchema must still switch to "schema_velvora_co2trans" with its two extra points. Norm token selection must still pick FOHK_NormNH3US for the imperial unit system. The other files touched with this one make the same kind of substitution, and further modules probably need the same treatment, though I should look at each rather than assume.

For tests I want to pin down observable behaviour, not names. The initial input should have standard series, liquid subcooling, suction temperature 20 and no frequency converter. A refrigerant change to R717 should flip the suction mode to superheat and back for other refrigerants. The capacity regulation list should be visible only without a converter. GetSchema should return the right file name and point count for both operating modes. The unit system switch should select the US norm token. Edit texts and units should match what they were before.